I'm adding connection tests for DcTcp: ping, disconnect, traffic counters and the properties it reports. One test needs to check that the port DcTcp reports is the port the fake server in the test peer is actually listening on. Right now the test peer keeps its TCP listener private, so a test can't read that port. Tests should be able to see which port the peer listens on.

The Peer test helper starts a TcpListener on loopback with port 0, so the OS picks a free port. It writes that port into DcSettings.ini as PortaRemota and then creates the DcTcp, which probably reads its target port from that setting. Accetta accepts the client on the listener, and Dispose closes the client and stops the listener. The listener lives in a private field, mListener, so the port the OS chose is only visible inside Peer. A test that compares Dc.Porta with the real port has nothing to compare against.

I could add a small property that returns just the port number. Peer already exposes Dc and Pagine as public ReadOnly fields, though, so I'll do the same here: rename the field to Listener and make it Public ReadOnly. The test can then read the port itself from LocalEndpoint as an IPEndPoint, the same cast Peer already uses to write the ini. The constructor, Accetta and Dispose then use the new name, and their behaviour is unchanged. Being ReadOnly, the field can't be reassigned, but a test could still stop the listener. For a test helper I accept that. One test disposes the peer inside its own Using block, so Dispose runs twice and the listener is stopped twice; I expect that to be harmless, but it is worth watching. The new assertion pins the string Dc.Porta against the listener's port converted to text.